In the ugolGUI component, the field that decides whether the GUITexture fades in or out is called `koef`. The name does not say what it controls, so the blink logic is hard to follow. I want it renamed to say what it means, with the fade behaviour left exactly as it is.

Right now `koef` starts at -1 and flips sign each time `timer` goes past `interval`, and then `timer` resets to 0. When it is positive, the alpha is set from (timer - 10) / interval, so the texture fades in. Otherwise the alpha comes from (interval - timer - 10) / interval, so it fades out. The field only ever holds +1 or -1 and is only used through its sign. So it is really a fade direction, not a coefficient that scales anything, and the name misleads. I'll rename it to `direction`.

This is a pure rename. The initial value of -1, the sign test, the negation on wraparound and both alpha formulas stay the same. Because the field is private, no other code should reference it, though I'll still check nothing reflects on it by name. A test should confirm the alpha sequence over two full intervals is identical before and after.